Reward values in the cycle config (RewardCount and the numbers in BoxReward) are parsed with the device's locale. On systems that use a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. Config parsing should give the same result whatever the player's regional settings are.

Right now the loader reads each CSV record and calls float.Parse on the RewardCount field. It also splits BoxReward on '_', treats the pieces as key/value pairs and parses each value the same way. Neither call passes a culture, so the current thread culture decides the decimal separator. The data files are written with '.' decimals, so on a German or French machine "0.5" either throws or reads as 5. Setting CultureInfo.CurrentCulture globally at startup would also fix it, but that has side effects elsewhere in the game. Passing CultureInfo.InvariantCulture at each parse keeps the fix local and explicit, and it only needs the System.Globalization import.

Other loaders in the project probably have the same bare float.Parse or int.Parse calls and still need a look. A test should run the loader under a comma-decimal culture such as de-DE and check that "1.5" gives RewardCount 1.5 and that a BoxReward string like "a_0.25_b_2" gives a=0.25 and b=2.